This wizard step no longer builds because the default synthetic load profiles now live in the `LoadFancy` model namespace. The step should again find the default profile by its display name and fill in the load's value as before. If no profile matches, the load must stay unchanged.

The step looks up `DefaultSyntheticLoad.SyntheticLoads` by display name, using the unqualified name. It matches on `x.Name == DefaultProfileText`. A hit sets the value from the average weekday value times 24, rounded to 2 places. A miss leaves the load as it is. The type has probably moved into `BelviNia.Model.LoadFancy`, which other new code imports, so the bare name no longer resolves here.

I could import the whole `LoadFancy` namespace. That might make names clash with `BelviNia.Model.Loads`, which this file also imports. Instead I alias `LoadFancy` to `BelviNia.Model.LoadFancy` and qualify the one use, which keeps the lookup unambiguous. I also bring in `BelviNia.Utils`, which the rest of the file probably needs after the move; that still needs a check. The matching logic stays the same. A test should check two things: a profile whose name equals the resource text gives the expected daily value, for example 36.00 from an average of 1.5, and a name with no match leaves the load untouched.